Asking the procedure profile instance details transaction about an identifier that matches no instance makes it throw instead of returning a result. An unknown identifier should instead produce the normal output with its fields left at their defaults, so callers can handle "not found" without catching an exception.

Right now the code looks up the instance with ProcedureProfileInstanceGenerated.Repository.GetProcedureProfileInstanceByUniqueIdentifier using Input.PPIUniqueIdentifier. It then reads OriginatorDossierUniqueIdentifier and OriginSide from the result without checking it first. The existing comment already admits that an unknown identifier throws at that point. The repository probably returns null when nothing matches, so the failure is a null dereference.

I'll wrap both assignments, OriginatorDossierUniqueIdentifier and OwnerSide through GetOwnerSide, in a single null check. When nothing is found, Output simply keeps whatever defaults it already had. I'm not adding an error code or a custom exception, because callers would then need new handling. The stale comment has to be reworded to say what now happens. A test should cover two cases. With an unknown identifier, the transaction finishes without throwing and the output fields hold their defaults. With a known identifier, both fields are filled in as before.